Several public names in the burn and converter code are misspelled. The model exposes `CurSeletedTargetDev`, the file converter raises `ConverfterProgressEvent` carrying `ConverfterProgressEventArgs`, and the view model's handler is called `ConverterFileProgressEventHander`. These typos spread into every caller and into log text, which makes the code harder to search and read. They are also easy to repeat in new code. The goal is to correct the spellings everywhere they appear, including the log message that names the handler. Behavior must not change: the same events fire, the same device is used, and the same checks run.

In this view model, the converter's progress event is subscribed during setup and unsubscribed during teardown. The handler is `ConverterFileProgressEventHander`, which takes `ConverfterProgressEventArgs`. The selected target device is read through `BurnISOModel.Instance().CurSeletedTargetDev` in several places. It supplies the root directory and device name when updating the U disk bootable options. It supplies `rootDir` when burning a CD. It is used in the `Directory.Exists` check. It appears again in the drive-removal path, both for the comparison with `e.Drive` and for `AnalysisCdDvdAttributes`. The code works. The names are just misspelled: "Selet", "Converfter", "Hander".

Nothing is actually broken here, so the need is about readability. Anyone searching for "Selected" or "Converter" misses these members. A wrong name on a public property or event also tends to get copied. I want to rename the members at their declarations and then fix every use. I prefer that over an alias or a wrapper property with the right name, because keeping both names would leave the typo alive and split usage between the two. These names appear to be internal to the app, so a clean rename makes the most sense.

The renames cover `CurSeletedTargetDev` → `CurSelectedTargetDev` on the model, `ConverfterProgressEvent` → `ConverterProgressEvent` and `ConverfterProgressEventArgs` → `ConverterProgressEventArgs` in the converter, and the private handler → `ConverterFileProgressEventHandler`. The handler also names itself in a log line, "ConverterFileProgressEventHander End!", and that string should be corrected to match. Anyone grepping logs for the old text will need to update their search. The other view model also assigns `CurSeletedTargetDev` when navigating for both the disk and CD/DVD cases, so it must change together with this one. The declarations live in files I still need to edit. I also need to check for other references, including XAML bindings, because bindings are matched by string and a stale path fails silently at runtime instead of at compile time. Reflection or serialization by property name would fail the same way.

One edge case is the subscription pairing. The `+=` during setup and the `-=` during teardown must both use the new event and handler names. If only one side were renamed the build would fail, so the compiler protects that pairing. Still, I'll make sure both refer to the same method so unsubscription keeps working. The logic inside the handler stays as it is: it only takes increasing progress values, and on cancel it clears `flagExistEncryptedIsoFile`, sets `stopBurnISOTask`, and calls `StopConvert`.

Several things stay the same: the `DeviceMediumType.DM_CD_AND_DVD` comparison with `e.Drive`, the `ProgressValue < 97` threshold together with the `BPF_BURNNING` flag, and the `Directory.Exists` check. That flag name is misspelled too, but I'll leave it out of this change to keep the scope limited to the names listed above.

For verification, a clean build across the solution is the main check, since any symbol reference I miss fails compilation. Beyond that, a test should confirm that raising `ConverterProgressEvent` still reaches the view model's handler and moves progress forward. It should also confirm that after teardown the handler is no longer called. A check that the selected device set by the other view model is the same one read here, through `CurSelectedTargetDev.rootDirectory`, would cover the navigation handoff. Finally, I should grep for the old spellings afterward to catch string-based references.